The calls to HasEmployeeSchedule that look up neighbouring days bind their two trailing out values to throwaway locals named ignore and ignore1. The second call swaps their order, which makes the code misleading. These values are never read, and the code should show clearly that they are intentionally unused.

In the routine that works out startPreviousDay, the first call binds the two trailing outs of HasEmployeeSchedule to fresh locals `ignore` and `ignore1`. That call checks the day before. The else-if branch checks the day after and reuses the same two variables in the opposite order. Neither is read afterwards, so the swap has no effect on behaviour. It still invites a reader to wonder whether it is a bug. The same pattern of named-but-unused booleans shows up in other callers of HasEmployeeSchedule, some with swapped order too, so I'm cleaning those up in the same pass.

Discards (`out _`) are the obvious fix. They drop the dead names, remove the ordering confusion and make intent explicit. Renaming the locals to something meaningful would imply they matter. Only the DataTable `dt` is kept, and it is still reused between the two calls, so behaviour is unchanged. No new tests are needed beyond the existing schedule lookups for the previous and next day.